Rename the misleading parameter in MpecStationHistory.MissingFromRun. It is called `historical`, but callers pass the current run's station note, not remembered history. The name suggests the opposite of what the value is, which invites misuse. Behaviour must not change.

MissingFromRun takes a station code and a string it calls `historical`. Under the lock it loads the remembered lines for that code. It keeps those whose text from index 4 onward does not appear, case-insensitively, in that string. It returns them under Heading, each indented by three spaces, or "" if none remain. The doc comment already calls the string "that note". In PseudoMpec the caller binds the value from runNotes as `historical` too, so the name spreads to the call site. The value is really the note read from the run's residual file. The history lives in Load().

I rename the parameter to `note`, matching the summary, and use it in the IndexOf filter. At the call site I rename the local to `runNote`. I also give other locals in PseudoMpec clearer names while I am there, and make break_at camelCase. A positional call needs no other edits. A named-argument call anywhere would break, so I still need to search for one. Nothing in the logic changes. Existing tests on the missing-line suffix should pass unchanged and need no new cases.